Several page code-behinds in DraveRen.Views use throwaway local names like tt, a, gg, nn, ooo, kk, and some declare locals that are never used. This makes the handlers hard to read. Give them meaningful Italian names and drop the dead locals, without changing behaviour.

In this page, save_Clicked casts sender to a ToolbarItem named tb and never uses it. I can delete that cast because as-casts do not throw. SelectionPage_Selezionato casts the selected object to a Stock called a, and Button_Clicked_1 reads the Stock from a Button called tt. The logic works, but the names say nothing. I'll rename a to s, since it is the selected Stock, and tt to bottone. articolo stays as it is. Any null checks, the DisplayAlert confirmation and the removal from Item.Stocks keep exactly the same flow.

The sibling views have the same handlers, so I'll apply the same vocabulary there: bottone and articolo or riga in Button_Clicked_1, plus descriptive names in the ItemSelected, catch and grouping code. That way the pages read alike. Nothing here changes observable behaviour. A build plus a quick manual check should be enough: selecting an item still fills codice, and confirming deletion still removes the row.